The wrapper for the Havok world object still refers to its engine types (the world, the linked collidable, the name string and the base object types used in the cast check) by bare names under the global namespace. The public types now live under NetScriptFramework.SkyrimSE, so these references no longer match the interface members or types the wrapper must implement. The wrapper's explicit interface members, reads and casts should point at the namespaced types, so the implementation builds and resolves the same things it did before. Offsets and behaviour must stay the same.

Right now the implementation of hkpWorldObject writes explicit interface properties whose types are spelled with the global:: prefix followed straight away by the type name. Examples are global::hkpWorld for m_world and global::hkpLinkedCollidable for m_collidable, which is embedded at 0x20. It does the same with global::hkStringPtr for m_name, which is embedded at 0xB0. The cast routine compares typeof(T) against global::hkpWorldObject, global::hkReferencedObject and global::hkBaseObject, and each match gives offset 0. These public types have moved into the NetScriptFramework.SkyrimSE namespace. The neighbouring implementation files show the same move: BSScript.IForEachScriptObjectFunctor, bhkIWorldStepListener, Actor and the anonymous_namespace visitors now all sit under that namespace. So here the global-rooted names point at nothing, or at the wrong thing.

The fix is to fully qualify every such reference as global::NetScriptFramework.SkyrimSE.X. The file is inside NetScriptFramework.SkyrimSE.Implementations, so dropping the global:: prefix and relying on a using directive or the enclosing namespace might resolve too. Even so, I keep the fully qualified form. It matches the convention the sibling files are adopting. It also avoids any ambiguity with same-named members or nested types, which the generated implementations may carry in large numbers. The cast comparisons matter most. A typeof comparison against the wrong type still compiles if a stale type exists somewhere, and it would then quietly return null. That is why the typeof checks must use exactly the same qualified names as the interfaces.

Nothing about memory layout changes. m_world still reads a pointer at 0x10 and wraps it. Its setter still writes zero for null and otherwise writes the hkpWorld view of the value, so a subobject address is stored correctly. The embedded collidable and name stay read-only views at their offsets. I have to be careful that the generic arguments in FromAddress and Cast follow the property types. If only the property signature changes, the getter would return a mismatched type.

Other implementation files need the same treatment; several are already being converted, and the rest still need a look. After the change, the project should compile with no unqualified Havok or engine type references left. A useful test would cast a wrapped hkpWorldObject to each of the three base interfaces and check for offset 0, not null. A second test would round-trip m_world through the setter, once with null and once with a real world, and confirm the pointer at 0x10.